The example program can only log in to Jabber. Anyone who wants to see the library working against MSN has to write their own harness. The example should also accept "msn" as the network argument. It should log in with the given account and password, print the chat sessions that start, send one greeting to the buddy once logged in, and log out. The usage text should list both networks.

The example's Main reads the network, account, password and buddy from its arguments. It switches on the network name, and the only case is "jabber". That case builds a JabberClient, hooks a few events to console output, sets a sendMessage delegate and assigns the client to the shared variable. Any other name prints "unknown network". The rest of Main probably drives login, the delayed send and logout through the shared client variable. If so, a new case only has to fill in the same two variables.

For MSN I construct an MSNClient and print OnChatSessionStart with the session's ChatPartner. MSNClient does not take a buddy and text directly the way Jabber's SendMessage does. It takes a TextMessage, so the delegate builds one with Buddy and Text set before calling SendMessage. I also need a using for Synoren.IM.MSN and both usage strings updated to "jabber|msn". I still need to check how the shared code applies the optional server and port arguments to an MSN client. Tests on the MSN side cover the client itself, so the example only needs to build.